A NavigatorJobTests test fails or passes depending on the order of nodes in the navigator tree. It currently expects the "'s " node texts in one particular order. The check should pass no matter how the tree happens to arrange those nodes.

The test expands every node of the tree, probably several times, and then builds a result string in two halves. The first half is the entity titles read from the cache, and those are sorted with OrderBy. The second half is the text of every tree node whose text contains "'s ", joined in whatever order AllNodes happens to yield. The assertion expects "Bob's roof performance,Alice's wall system", so it relies on the tree putting Bob before Alice. That order probably comes from insertion or load timing, not from any guarantee the test means to check. The tree could reasonably produce Alice first, and the test would then fail even though the right nodes are present.

I'll sort the node texts the same way the titles are already sorted, and change the expected string so the second half reads "Alice's wall system,Bob's roof performance". The test then checks which nodes exist, not their sequence. If tree order ever matters, it should get its own test. The product code doesn't need to change.